The moving marker in the VSP editor still uses the old colour settings and the old diagram repaint call. The rest of the controls, such as EntityDescriptor and ClassReference, now use the shared drawing resources. The marker should match them, so its colour stays consistent with the entity shadows and it repaints correctly while being dragged.

Today MovingMarker takes its colour from ColorSettings.Default.MovingMarkerColor. On a mouse move it calls EntityDiagram.HintComponents twice. The first call, with true and false, marks the old spot before the marker moves. The second, with false and true, marks the new spot after the move, and only runs when the marker is visible and has a diagram. The other controls have moved to DrawingResources.Colors: EntityDescriptor uses ShadowLight for its shadow colour, and ClassReference uses ShadowDark for its line. So the marker should take ShadowLight as well, to look like an entity's shadow while it is dragged. The diagram's repaint entry point now appears to be RepaintMovement, so both calls switch to it with the same flags.

I should check that RepaintMovement takes the same (component, bool, bool) signature and keeps the old-spot/new-spot meaning. It is also probably worth checking that nothing else still depends on MovingMarkerColor. A test should drag the marker and confirm that both the vacated area and the new area get repainted.